The suggestion-checking code reads worse than it should. In the method that decides whether the minimum suggestions are met, the disk-volume suggestion is held in a variable named "Roaming", even though it comes from the AppData lookup called with false, which probably means the local profile. Its volume string sits in a variable called tmpItem, and the Office messages pass through throwaway locals. Misleading and generic names invite wrong assumptions during maintenance. I want the names to say what the values are and the needless temporaries gone, with no change at all to what the check reports.

IsMinimumSuggestions fills in a disk-volume suggestion and then checks it. It calls GalrolixPrerequisitesManager.GetInfoHddVolumeAppdata(false, out tmpItem) and stores the result in infoHddVolumeRoaming. It copies tmpItem into Volume and parses the SUGG_FREEDISKSPACEPERC resource into ThresholdSuggestionValue. Later it ANDs that object's IsRespected() with the other checks and adds it first to AllGalrolixSuggestions. When Office is incomplete, each of the three branches loads a localized string into a local named noOfficeMsg and then adds it to infoOffice.DiscardMessage.

The trouble is in the names. "Roaming" says the roaming profile, but the lookup is called with false. I read that flag as probably choosing the local AppData volume, and I will confirm it against GetInfoHddVolumeAppdata before I commit to the new name. tmpItem says nothing about the string it holds. I plan to call it volumeWithoutFreeSpace, so I also need to check from that method's body that this matches what the out parameter carries. If it does not, I pick a name that does. The noOfficeMsg locals add a line per branch and carry no extra meaning.

I will rename infoHddVolumeRoaming to infoHddVolumeLocalAppData everywhere it appears: the Volume assignment, the threshold assignment, the isRespected expression and the Add into AllGalrolixSuggestions. tmpItem becomes volumeWithoutFreeSpace. In each Office branch I pass the GetResourceText result straight to DiscardMessage.Add. I could instead have pulled the three branches into one lookup from condition to resource key. That would change the shape of the logic rather than just its readability, and I want this pass to leave behavior unchanged, so the if/else-if chain and its order stay as they are.

The same kind of tidy-up belongs in the neighbouring classes, to keep the style consistent across the suggestion code. In the antivirus check, gtOneA and gtOneAOn become moreThanOneAntivirus and moreThanOneActive. The reboot, antivirus and RAM messages are built inline. The recommended-resolution property gets its own local name, _isRecommReqResolution, in place of the copy-pasted _isMinimReqResolution. The stray double semicolons go. A redundant Cast over the WMI query result is dropped, and so is the explicit base() call on SystemUptimeSuggest. A vague local named multi becomes availability. Each of these is local to its method, so no callers need to change, but I will still rebuild the whole solution to make sure no rename missed a reference.

A few things must stay fixed. The order of the AND in isRespected and the order of the additions to AllGalrolixSuggestions must not move, because the UI probably lists the suggestions in insertion order. Inlining string.Format in SystemUptimeSuggest must keep ThresholdValue as the format argument. Changing the osUbr initializer from new decimal() to 0 is equivalent. In the graphics card class, passing CurrentVIDEORESOLUTION without ToString() only compiles if that property is already a string, and I need to confirm that.

Since this is a pure refactor, a test should pin down that the output is identical, not anything new. On a machine or stub where Outlook is missing, Word is missing, or both are, DiscardMessage should hold exactly one entry, the same localized text per case as before. AllGalrolixSuggestions should start with the disk-volume suggestion, whose Volume equals the out value from the lookup and whose threshold equals the parsed resource. The antivirus IsRespected result should stay the same for zero, one and several active products.